Several parts of the zentevio code still run their SQL through DataProviderX and through older CyvaVel service namespaces. Other parts of GETDATA and dataop already use DataProvider from the MIDALOR.COM.SQLWrap library. This file's status updates on the CyvaVel_ category tables should go through that same data access layer. Then every part of the project depends on one SQL wrapper, and the old one can be dropped.

In this file, two places set [status]=0 on rows of CyvaVel_<category> tables through DataProviderX.ExecuteSql. Both pass the connection string from gd.getConfig("db_conn"). One place updates all ids in reData1 in the table of the first related item's category, on the assumption that all grandchildren share that category. The other runs a batch of statements built per key/value pair, using Math.Abs of the value as the id.

The sibling GETDATA parts are switching to DataProvider from MIDALOR.COM.SQLWrap, and the new dataop part already uses it. So I add that using directive here and call DataProvider.ExecuteSql with the same SQL text and the same connection argument. I keep the statements as they are. I am not reworking how they are built, so the change stays a pure swap of the data layer.

I still need to confirm that DataProvider.ExecuteSql has an overload taking (string, string). It also has to accept a multi-statement batch the way the old call did. Any other callers of DataProviderX also need a look before the old reference goes away. A test should check that both paths still set status to 0 on exactly the targeted ids, including ids reached from negative values, and leave other rows alone.